A shop-screen assertion in the Kitchen jobs tests is brittle. It expects the Grill's name, level and price as one exact multi-line block with fixed indentation and line breaks, so harmless layout changes break it. It should check the expected level and price without depending on screen formatting.

The test clicks through to the upgrade flow, captures everything from the first "---- screen ----" marker onward, and asserts that the dump contains `_name "Grill"`, then `_level "1/2"`, then `_price "800 + 2"`. These must sit on consecutive lines separated by "\n" and a fixed run of spaces. It already strips "\r" to cope with Windows line endings. Any change to the nesting depth of the dump, or to the order of a view's fields, breaks the match even though the values are right. That is the fragility.

I will replace it with two independent Contains checks on the raw `shop` text, one for the level and one for the price. That makes the "\r" stripping unnecessary. The loss is that the values are no longer tied to the Grill item, and the Grill name is not checked at all. I accept that because "1/2" with "800 + 2" is specific enough, and the Juicer, gold and BankView checks stay. A regex tolerant of whitespace would keep the tie but adds complexity for little gain.